When a keyed IP change is requested for a device that offers no auth key, the tool quietly falls back to the plain set command and changes the address anyway. A keyed request against such a device should instead do nothing and give no reply, leaving the device's IP as it was, so callers never get an unintended plain change.

In the SetIPSecure path, GetAuthKey returns null for a device without a key. The code then calls SetIPUnsafe with the same id and password and returns its reply. That is why the existing test for device 00-0A-35-00-00-03 expects a reply whose byte 5 is 0x01. I don't want a keyed request to turn into the plain one behind the caller's back. The simplest fix is to set rxlen to 0 and return, so the caller gets an empty reply. I could have returned some error code in the buffer, but an empty reply is probably already how callers see "no answer" after a failed exchange.

The test should be renamed and check two things. Set must return an empty result, and after a fresh Scan the row for that MAC must still show 10.211.53.5 in column 4, so nothing reached the device. The sort test's comment allowed that device's IP to be .5 or .6, depending on test order. Now that the address no longer changes, I'll drop the ".6" from it. The rest of the ordering assertions stay as they are.